When the invoice viewer shows a selected invoice that has not been checked against the tax authority's data, the status messages name the e-invoice portal as "hoadondientu.gdv.gov". That domain is wrong. The real portal is "hoadondientu.gdt.gov.vn". Users who read the message and go looking for the site are sent to the wrong place, and the app looks careless. Every "not yet checked" message for the certificate fields, the signing-date validity and the code-issue-date/signing-date check should name the correct portal.

In the view model, when SelectedItem.IsKtra_Thue is false, the code fills HieuLuc_Cks, Subject_Cks, Ncc_Cks, Serial_Cks and Title_HlKy with the Vietnamese phrase "Chưa kiểm tra với dữ liệu trên hoadondientu.gdv.gov". Title_HlKy adds a "Hiệu lực của ngày ký:" prefix and the word "được" after "Chưa kiểm tra", and the icons are set to bmpVerifyDis. Further down, in the final else branch, Title_NgayCapKy gets the same kind of "not checked" text with the same domain. The domain in these strings is wrong. It should be hoadondientu.gdt.gov.vn, which has both a different label ("gdt" rather than "gdv") and a trailing ".vn".

The fix is to correct the six literal strings and leave the surrounding logic, the wording and the image assignments alone. I could pull the domain into one shared constant so it can't drift again. But these strings are plain literals in branches that already duplicate the wording, and a text correction doesn't need a new member. So I'll keep each literal self-contained and edit them in place. The other branches, such as the "Ngày cấp mã trống" message, don't mention the portal and stay unchanged.

I still need to search the rest of the project for other occurrences of "gdv.gov", for example in other view models, XAML tooltips or resource files. Nothing in this file tells me whether it appears elsewhere. A test could select an item with IsKtra_Thue false and check that each of the bound properties contains "hoadondientu.gdt.gov.vn" and does not contain "gdv.gov". It should also exercise the branch that sets Title_NgayCapKy to the portal message.